The public contract notice search on the Tendering service has no test proving that searching by a request reference returns only the notice carrying that reference. A visitor who types a reference should get exactly that notice, not its neighbours, and should get nothing when the reference matches no notice. Add an end-to-end check through the hosted service that pins this down, so that any regression in reference filtering shows up.

ContractNoticePublicSearch takes a ContractNoticePublicSearchQueryParametersDataContract whose Reference is what an anonymous user types. Each returned item exposes UniqueIdentifier and Reference. Reference is probably mapped from the RequestReference column of ContractNotice, but I still need to confirm that in the service's query and mapping. Nothing currently checks that the filter is applied, or that it matches exactly rather than returning everything or matching loosely.

I'll follow the pattern the neighbouring tests use. First I seed rows directly with REPLACE INTO through the FenlalioCommunity database: three notices with ids 97101 to 97103, distinct identifiers, references H97B/REF/1 to 3, and different country codes. Then I start the community host with StandInWebHost and call the service through TenderingServiceClient over BasicHttpBinding, as SYSTEM in the Community application. I join each result into one string of identifier plus reference, so a single AreEqual catches wrong rows, extra rows and a wrong Reference mapping all at once. That beats counting items.

There are two cases. H97B/REF/2 must yield exactly "H97B-CN2 H97B/REF/2". H97B/REF/9 must yield an empty string, which confirms an unmatched reference doesn't fall back to an unfiltered listing. I delete the seeded rows before asserting so a failure doesn't leave data behind for later tests. The high ids and the H97B prefix keep the rows away from other fixtures. No production code changes here, unless the test shows the filter is missing.